The settings screen code is hard to read and review because the locals that hold shared manager instances have single-letter names like b, c, d, e, f and i. The preferences manager, client system, account manager and server dispatcher are all referred to this way, so a reader has to scroll back to the declaration to know which service a call like b.getMuteMusic() or d.dispatch(...) goes to. Those locals should have descriptive names that say which service they hold. Nothing else may change: same calls, same order, same results.

Across the settings class, each method that needs a shared service uses the same pattern. It declares a local, creates the singleton into m_instance if it is null, copies m_instance into the local, and then calls through it. The locals are named b, c, d, e, f or i with no link to their type. In the logout path, d is the ServerDispatcher that dispatches PlayerLogout. In the setup code, b and d are two PreferencesManager references used to read mute music and mute sounds. f is the ClientSystem asked usingMetal(). In onClickPowerSave, b is a ClientSystem and i is a PreferencesManager. The account alias flow uses b and d for AccountManager and c for the dispatcher. The bare letters hide what each call touches.

I will name each of these locals after the service it holds: preferencesManager, clientSystem, accountManager and serverDispatcher. Each declaration and every use in its method gets the new name. Where one scope already uses a name for the same type, the second one gets a 1 suffix. That covers the two PreferencesManager reads in setup and in update, and the two AccountManager lookups in the alias flow. I could instead fold the null check and copy into one instance getter per class. That would change how every call site reads and reaches outside this file. I want a pure rename with no change in behavior, so the lazy-create blocks stay as they are.

The risk is name collisions, because C# does not allow a local in a nested block to reuse a name declared in an enclosing scope. In update, accountManager sits inside the level check block and preferencesManager is at method scope, so they do not clash. Still, I need to confirm no other block in that method already uses either name. The same goes for onClickPowerSave, where clientSystem and preferencesManager both become method-level locals next to the error-logging block. The names I am not touching are also worth a check. d1 in the logout path, e in the power-save setup, and b1, a, c, a2 and the closures stay as they are. So I must make sure none of them end up shadowing or shadowed by the new names.

Call order has to stay exactly the same. The comment in the logout path says the PlayerLogout dispatch must come before drain is called. The comment in setup says the power-save toggle is enabled only when usingMetal() returns true. The comment in onClickPowerSave says the non-Metal turn-off case is logged as an error but still saved. A rename does not reorder anything, but I will check that each renamed call stays in its place. I will also check that each call still goes to the same service: setMuteMusic, setMuteSounds, setPowerSave, setLanguage, isAnonymous, nextAccessToken and signaler.

Nothing outside this file should need to change, since these are method-local variables. Nothing else refers to them by name. Closures such as the logout-completed function receive values, not local names.

For verification, the main check is that the class still compiles, because that is where a shadowing mistake would show up. After that, existing behavior is what a test should fix in place. Toggling music or sounds should flip the stored mute preference to the opposite of the checkbox state. Power save should be saved whether or not the device uses Metal. Changing the language should still trigger the interstitial only when setLanguage reports a change. The account tooltip should still show only in Main mode for anonymous players at level 4 or higher.